The PasswordCenter forms are cluttered with redundant casts and extra parentheses. The DPI setup in this file, for example, casts `brandFn.OS_DPIValue` to int even though that property is set from an int one line earlier. The wanted result is code that reads cleanly and behaves exactly as it does today.

Both constructors in this file read the screen DPI from `CreateGraphics`, store `(int)g.DpiX` into `brandFn.OS_DPIValue`, and then pass `(int)brandFn.OS_DPIValue` to `CheckResolutionSupported` to choose between `AutoScaleMode.Dpi` and `None`. The second cast adds nothing. `PasswordCenterControl` already passes the same property to `CheckResolutionSupported` with no cast, so the property is almost certainly an int and the value arrives unchanged. I am dropping the cast in both constructors so the two forms match that control. I leave the `(int)g.DpiX` cast alone, because `DpiX` is a float and that truncation is needed.

This is the same tidy-up I am doing elsewhere in the project. There I strip doubled parentheses, a pointless `Convert.ToInt64` on `FileInfo.Length`, two throwaway copies of a string, and an always-true local in `SetHiddenPartPassHint2`. None of it should change behavior, so the useful check is that the project still compiles. At 96 and at a higher DPI, `AutoScaleMode` should end up the same as it does now.